Two things go wrong in the main form. First, if I open an ini once and then choose Open again but cancel, the form forgets which ini was loaded, so Re-run and the directory saved at exit no longer point at it. Second, while a check is running the UI still pumps events, so pressing Open or Re-run mid-check starts a nested run that corrupts the one in progress. Cancelling should keep the previous ini, and Open and Re-run should do nothing until the check finishes.

Right now S_01Open_Click clears openFileDialog.FileName before calling ShowDialog. On cancel it returns with FileName still empty. Other code probably reads that field as "the ini currently loaded": Re-run uses it, and so does the directory saved at exit. So a cancel quietly wipes that state. The smallest fix is to remember the old FileName before clearing it and put it back when the dialog is not OK. I would rather do that than add a separate field, because everything else already treats the dialog's FileName as the single source of truth. For the re-entrancy problem, the check loop appears to call DoEvents. The menu items stay clickable, so S_01ReExec_Click can run again inside itself. I will disable S_01Open and S_01ReExec once the _data_dir validation passes and re-enable them after "終了しました". The early return on a missing _data_dir then happens before the disable, so nothing is left disabled there. I still need to check whether any other return or exception path between those two points would leave the items disabled.

The tests should pin down both behaviours. For cancel, a timer closes any dialog that is not the main form, and the test then checks that the saved Dir still comes from the earlier ini. Before opening, I set the current directory to the temp path, because Mono's dialog reads the current directory and an earlier test may have deleted it. For re-entrancy, a 1 ms timer calls PerformClick on S_01ReExec while the check is running. The test asserts that the timer actually fired, and that the log lines come out whole and timestamped, not interleaved.